The style editor code that builds the CSS `clip: rect(...)` value, and the code that enables or disables the clipping unit boxes, uses locals named `str`, `str2`, `str3`, `str4`, `result`, `num2`, `num3` and `num4`. Nothing in those names says which clip edge each one holds. That makes the order of the `rect(...)` arguments hard to check and the default-value comparison easy to misread. I want the locals to say which edge (top, right, bottom, left) and which role (text piece or parsed number) they carry. Generated CSS and the enabling of the unit boxes must stay exactly the same.

Right now the clipping section builds four string pieces and four parsed integers, one pair per edge, in the order top, right, bottom, left. Each piece starts at a default: "auto, " for top, right and bottom, and "auto" for left. If `int.TryParse` gives a nonzero number, the piece becomes that number plus the text of the matching `...Messure` box plus ",". Otherwise, if the text is not blank and not "(Custom Value)", the piece is the raw text plus ",". Left never gets the comma. The clip is appended only when at least one piece differs from its default. `EnableOrDesableStyleMesurement` repeats the same parse per edge and enables each unit box only for a nonzero number.

The problem is readability. The names `str` through `str4` and `result`/`num2`–`num4` only tell me the declaration order. The final concatenation and the default check list the pieces in different orders: the check goes from left back to top. So the only way to confirm that each piece is compared with the right default is to count declarations. The first edge also uses `result` while the others use `numN`, which makes it look different when it is not.

I am going to rename each piece to `top`, `right`, `bottom`, `left` and each parsed value to `topNumber`, `rightNumber`, `bottomNumber`, `leftNumber`. I will use the same number names in `EnableOrDesableStyleMesurement` so the two methods read alike. The four nearly identical blocks suggest a bigger change: one helper that takes the value box, the unit box and the default, and returns the piece. I am leaving that for now. A pure rename keeps the risk close to zero and makes the later extraction easier to review on its own. Folding both into one change would mix a behaviour-neutral edit with a structural one.

The edge cases are all about keeping output byte-for-byte the same. The default strings "auto, " with a trailing space and "auto" without one must not change. The comment above the block warns that the default check depends on exactly those strings. The joined pieces use "," with no space, so the existing example output "clip: rect(10px,auto, auto, auto);" with its mixed spacing must stay as it is. I should also note that "0" parses to zero and so takes the text branch, giving "0,". That differs from the default, so a clip is still emitted. The rename must not touch this. The comment about `TryParse` leaving the value at 0 names `result`, so it has to name `topNumber` afterwards or it will point at a variable that no longer exists.

Beyond the comment, nothing else should need to change. These are locals, so no other member or file refers to them. The field names, including the `Messure` spelling and the method name `EnableOrDesableStyleMesurement`, stay as they are. Renaming those would reach outside this method and probably into designer code. That belongs in a separate change.

A test should pin the current output before and after. All four edges blank gives no clip at all. Top "10" with unit "px" and the rest blank gives "clip: rect(10px,auto, auto, auto);". A non-numeric value such as "auto" in the left box with others blank emits nothing, because the left piece then equals its default. Top "0" gives "clip: rect(0,auto, auto, auto);". "(Custom Value)" in any box behaves like blank. For the unit boxes, a test should check that each `...Messure` box is enabled only when its edge holds a nonzero integer, and that each edge is tied to its own box.